On the sales-order price page, saving with an empty item table crashes because the code reads the first row unconditionally. Deleting an option also breaks its required-companion cleanup when the stored delete value holds several comma-separated codes or padded text. Both cases should work cleanly.

The save path takes the DataTable from Session["tblItem"] and reads Rows[0][2] before its loop. It splits that value on commas and seeds strItemStored with the first code. An existing comment says it assumes at least one row, so an empty table throws. The fix I want is to guard the seeding with a check that Rows.Count is greater than zero. The loop from index 1 already runs zero times when the table is empty, so strItemStored just keeps its earlier value, probably empty, and no items are saved. I'll update the comment to say this.

On delete, NeedMust gets Session["Delete"].ToString() as it is. Elsewhere in this file, row values hold comma-joined codes and only the first is used as the option code. The delete value probably has the same shape, so the lookup fails. I'll take the first comma-separated piece and trim it, which matches how strAryTemp[0] is used. Tests should cover saving an empty table, and deleting with a value like "A, B" so that A's companions are removed.